Two problems in the web request helpers need fixing. When the API returns the 429 "API rate limit exceeded" body, the retry goes out without the original count header and file body, so a retried upload or paged request differs from what the caller asked for. Also, the generic V2 sender returns null instead of a response object when it falls back to a success or error result and the requested type is a subclass of ApiResponse. Callers then lose the "Success" status or the exception details. Retries should resend the same request, and every fallback should come back as the requested type.

When the body contains the 429 rate-limit JSON and rateLimitCount is at most 3, SendWebRequest bumps the counter, sleeps 2000 × rateLimitCount milliseconds and builds a fresh HttpWebRequest from the same URI. It then recurses with limit -1 and a null file. That drops the count header and any file body, so a rate-limited upload is retried as an empty request. The retry should pass the original limit and file through. The comment above it says otherwise and needs rewriting to match. While I'm here, the first response and its StreamReader are never closed before the recursive call. Holding them open while sleeping and sending again probably ties up a connection, so I'll close sr1 and response right after ReadToEnd, before the body is checked. Nothing after that point in the block reads from the stream.

In SendWebRequestV2, an empty or "null" body deserialises to null. A 200 then returns `new ApiResponse { Message = "Success" } as T`, and the exception handler does the same with Error and Code. The `as` cast yields null whenever T is a subclass of ApiResponse, which defeats the purpose of both fallbacks. I want an instance of T itself.

The obvious route is adding a `new()` constraint, but that changes the method's signature and every call site's requirements. It would also break any subclass without a public parameterless constructor. Reflection via Activator has the same constructor concern. Deserialising the body into T with JsonConvert is already how the method builds T, so a small private helper, CreateResponse<T>, that deserialises "{}" and is constrained to ApiResponse, fits. It relies on Json.NET being able to construct each T, which the normal path already assumes. One edge case: if that construction itself throws inside the catch block, the exception escapes. I should check whether any response types have unusual constructors.

A test should assert that a 429 retry resends the count header and file body, stopping once rateLimitCount passes 3. It should also check that an empty 200 body and a thrown exception each return a non-null T subclass carrying "Success" or the Exception error code with the message.